The logging helper's `Write(string)` overload names its parameter `ex`, which suggests an exception even though it takes a plain text message. Callers and readers are misled about what to pass. The parameter name should describe what it actually is, with no change in behaviour.

Right now `Write(string ex)` builds a line stamped with the current time and formats it as `[dd.MM.yyy HH:mm:ss.fff]` plus the text. It appends that line under `lock (sync)` to a per-day file named from `AppDomain.CurrentDomain.FriendlyName`, using the Windows-1251 encoding. The argument is only ever treated as free text. The name `ex` looks carried over from an exception-logging overload nearby, probably the one that ends just above. It makes this method read like it expects an exception's string form. I'm renaming it to `message` and updating its one use in the `string.Format` call.

This is a pure rename. The file name, timestamp format, encoding and locking all stay as they are. The only thing that can break is a caller that passes the argument by name, as in `ex:`, because that becomes a compile error. I still need to search the project for such named-argument calls. Beyond that no tests are needed. At most, an existing test can confirm that the written line still contains the passed text after the timestamp.